The program never checks its own licence at startup, and the test meant to show that it "runs unlicensed without its key" never starts the program at all. It only loads a licence directly, for an ID that isn't this machine. I want the program to pick up its licence when it starts and run unlicensed when that licence wasn't made with the program's own key, so features like DeltaE stay off.

Today `ProgramWithoutItsKeyIsUnlicensed` creates a licence with `/AddLicenses DeltaE`, hands it to `LicenseFactory.LoadLicense` with the ID "ID1" and `m_Dir`, and asserts the result is invalid. That proves little. The ID probably isn't this machine's, so the licence could fail for that reason alone, and the real program is never involved. Program startup registers the extension settings, cameras, serial numbers and signal outputs but creates no licence service, so the program itself never looks at a licence. The startup code therefore needs `Brilato.Licensing.LicenseService` constructed there, and the test has to go through `Main`.

For the test I build a licence for `nqCpuID.SystemID` with the test's own key and place it in the program's base directory. I first assert it is valid when read with `Key + ".public"`, so the only thing that can make the program reject it is that the program doesn't hold that key. Then I invoke the non-public static `Main` through reflection with `/NoSplash`. I pull the license entry out of the `ServiceRegistry` and expect it to be invalid, with DeltaE disabled and typed `Disabled`. The licence file sits beside the program, so I delete it in a `finally` and other tests don't see it. Two things still need a look: whether `Main` returns cleanly under `/NoSplash`, and whether the global registry carries state between tests.